When the service starts, any stored package folder whose keys cannot be unwrapped with the platform TPM key throws a CryptographicException, and that exception escapes the constructor. Such folders should be treated like undecryptable packages: log a warning, delete the folder, and let startup carry on.

The startup check runs through every index.json under the storage folder and tries to decrypt it with the TPM key named after its folder. Right now only DecryptionException is caught. On that exception it logs "Package could NOT be decrypted" and deletes the directory. If the platform key is missing or different, unwrapping the wrapped keys probably throws CryptographicException rather than DecryptionException. That exception goes straight out of the constructor and the service never comes up. The comment says that a missing or different key is meant to wipe stored packages, so this case should get the same handling.

I'll widen the catch with an exception filter that matches DecryptionException or CryptographicException. That keeps one warn-and-delete path and avoids a second, duplicated catch block. I won't catch Exception broadly. Other failures, such as an index shorter than 512 bytes, should still propagate, and the comment needs updating to say so. A test should check that a folder whose key unwrap throws CryptographicException gets deleted with a warning, and that a short index still throws.